Advanced-geometry jobs such as Shell go to the desktop CAD geometry worker without a job kind set. Today the worker reads the missing kind as the enum's first member, Materialize, so these requests are not run as advanced geometry. A request that omits the kind should be treated as advanced geometry and answered with the built result, such as a shelled box. A test should guard this.

DesktopCadGeometryWorker reads length-prefixed JSON requests and answers with a JSON response carrying a Status. The advanced-geometry path in DesktopCadGeometryWorker.Execute builds a DesktopCadGeometryRequest from the definition, the source object, a name and a role, and never sets Kind. Kind is a plain enum, so deserialization leaves it at the default value. In DesktopCadWorkerKind that value is Materialize, because Advanced sits last. I could make every caller set Kind. But the advanced request type probably should not need to know about worker job kinds. The simplest fix is to move Advanced to the front of the enum so the default means advanced, and to document that choice on the enum. This only holds if no one stores or compares the numeric values of the enum. I still need to check how the kind is serialized and whether anything persists it.

The test builds a 20×20×20 box at z=10 and a Shell definition from the default input values in CadAdvancedCommandInputs. It serializes the request with no Kind, frames it with a four-byte length prefix and runs DesktopCadGeometryWorker.RunAsync on memory streams. It then skips the four-byte prefix and asserts that Status is "OK". Alongside this, the duplicate preview now uses DuplicateSelection, and the boolean panel gets a close handler.